The page-capture loops call SelectPage with two null-forgiven arguments (`SelectPage(page, null!, null!)`), as if it were an event handler. That hides intent and invites mistakes. Page selection should be something code can ask for directly by index. While tidying, the language list in the settings page should drop its awkward cast-wrapped collection expressions in favour of plainly typed arrays. Behaviour must stay the same.

Today SelectPage takes a page index plus two extra parameters. The screenshot and capture loops have no sender or event args, so they pass `null!, null!` to satisfy the signature. That works only because SelectPage probably never reads those arguments. If it ever did, the loops would fail, and the null-forgiving operators hide that risk. I want a single-argument SelectPage(page) that holds the real logic. Whatever wiring currently hands SelectPage to controls as an event callback needs a look: either those callers adapt with a small lambda, or a thin handler overload forwards to the index version. I'd rather not keep fake-null call sites.

Separately, `ids` and `labels` are built as `(string[])[...]` with var. Declaring them as `string[]` with a collection expression gives the same arrays more readably. The order and count of ids and labels must still match so the combo maps correctly. A test should check that each page index selects the right page and still renders during capture, and that the language combo lists the same entries in the same order.